When the bowler sends a ball wide of the batsman, so that it passes him outside his reach without hitting the stumps, the AI batsman never reacts. The ball is never ended and the next ball never comes, so play stalls. A ball that goes past out of his reach should count as a dot ball and be over after the usual delay, like a ball that beats him.

Right now the batting AI checks the ball's flat distance from the batsman each frame and simply returns while that gap exceeds Reach. Only once the ball comes within Reach does it let go of the ball, schedule Reset_All's Ai_BallOver after Ball_Time, and roll against Miss_Chance. A ball bowled wide enough never closes that gap. It keeps moving away and stays tracked forever, so Ai_BallOver is never invoked. I want to tell whether the ball is already past him. The dot product of the horizontal gap with the ball's horizontal rigidbody velocity does that: a positive value means it is moving away. If it is past, I fall through even when out of reach, schedule the ball over, and return before any shot, which gives a dot ball.

Edge cases: a ball whose horizontal velocity is zero gives a dot of zero, so it is not treated as past. A ball inside Reach that happens to be moving away is also forced to a miss. That seems acceptable, since he could not sensibly play it. The test should bowl one ball wide so it passes out of reach and assert no runs, then bowl a normal ball and check that the ball count advances to 0.4.